The PaperCapability proxy class in the GetJobMode SOAP layer is mostly boilerplate. Each of the three fax original width flags, and each of their "Specified" companions, is a hand-written property wrapping a private field that does nothing but get and set. This makes the class long, hard to read and out of step with a simpler data-holder style. I want the class reduced to plain public data members. The XML it produces and accepts must stay exactly the same: the same element names, the same unqualified form, and a width still omitted unless its Specified flag is set.

Today PaperCapability declares six private bool fields: faxOriginalWidth1Field through faxOriginalWidth3Field and a FieldSpecified partner for each. Six public properties wrap them with trivial getters and setters. The width properties carry XmlElementAttribute with unqualified form and no explicit element name, so the member name becomes the element name. The Specified properties carry XmlIgnoreAttribute, so they never reach the wire and only steer whether the matching width is written. Nothing in the accessors adds behaviour. The backing fields and accessors are pure ceremony.

XmlSerializer treats public fields and public read/write properties the same way. It also honours the "NameSpecified" convention on fields, so I can turn each member into a public field with the same name and keep the attributes as they are. Auto-properties would also cut the noise, and they would keep property semantics for callers. I still prefer plain fields, because the class is a passive SOAP payload and I expect the sibling proxy types to get the same treatment for consistency. Those other proxy classes still need a look so the style really matches. Keeping the names is essential. The doc comment says renaming changes the XML element name, so FaxOriginalWidth1, 2 and 3 must keep their exact spelling, and the Specified names must keep exact spelling too or the convention stops matching.

There are a few edge cases. Because every member becomes a field, declaration order still drives serialization order, and that order is unchanged: width 1, 2, 3. Default values stay false, so an unassigned width is still dropped, as the comment warns. Changing a property to a field is source-compatible for ordinary reads and writes. It is not binary-compatible, though, so anything compiled against this assembly must be rebuilt. Code that finds these members by reflection, as properties, probably needs updating, and I have to search for that.

A test should serialize an instance with some widths set and Specified true, and others left unspecified. It should then assert that only the specified elements appear, unqualified, with the expected names and order. A round-trip deserialization should restore both the values and the Specified flags. Comparing the output against a stored sample from before the change would pin the wire format down exactly.